The trip tests add a trip line to the inward trip history form by calling the form's ADDTRIP method directly. A real user never does that; they press the add-trip button. So the tests don't show that the button actually adds the line, or that it refuses a line whose from-location doesn't exist. The tests should drive the form the way a user does.

Today the helper that fills a trip line and the test for a missing from-location both run Ui.Call(f, "ADDTRIP"). That invokes the method directly, so the button's wiring is never checked. If btnADDTHTRIP's Click handler were missing or did extra work first, these tests would still pass. Other tests already press buttons with Ui.Click, such as btnSAVE. A new inward tax test elsewhere also clicks btnADDTHTRIP. So I'll switch these two spots to Ui.Click(f, "btnADDTHTRIP") and keep the Dialogs.Answer wrapper, so any message box is still captured.

The assertions stay the same. The helper still expects no dialogs. The bad-location test still expects an empty dgvTHDETAIL, focus back on txtFROMLOCATION, and the "MUST BE ONE TRIP DETAIL IN A TRIP" message on save. These now depend on the button's handler reaching the same validation as ADDTRIP. I should confirm that btnADDTHTRIP exists under that exact name on this form and that its click runs that path. Otherwise the helper would fail loudly, which is the point.